The code that sets and reads the energy settings' boundary category uses the ExportCategory property, which the Revit API version we are moving to no longer offers. Building against that API should work, and boundary-category behaviour should not change.

At present the code checks whether `energyDataSetting.ExportCategory` equals `ElementId.InvalidElementId`. If it does, the code opens a transaction and sets the category to `curentCategory.Id`. It then reads the property back into `boundaryCategoryId` and compares it against the room category to pick which spatial elements to collect. In the API we are targeting, this boundary level category is exposed as get/set methods rather than as a property. So I replace all three uses with `GetSpatialElementBoundaryLevelCategory` and `SetSpatialElementBoundaryLevelCategory`. The invalid-id check, the transaction, the try/catch and the comparison all stay as they are.

Other energy-settings code is migrating at the same time. BuildingEnvelopeDeterminationMethod becomes BuildingEnvelopeSelectType. UseCurrentViewOnly becomes ViewId, and its saved value turns into an ElementId. I keep this file to the accessor swap and don't change the setting's semantics. A test should confirm two things: a document with no category set ends up with the room category, and an existing setting is kept and drives the same collector branch.